The town clock's hands show a blank dial until its first Update, so a subclass such as the fairytale ride clock, which reads the hands while it initializes, starts from the wrong time. The hands should show the local time from the scene's first frame. The ride clock test assumes a blank start, so it must keep passing whatever the wall clock says.

Today TownClock only turns its hands in Update. A subclass that reads hourHand or minuteHand in its Initialize therefore sees them at zero. I will have Initialize call base.Initialize() and then set the hands once, sharing that code with Update. The other choice is for each subclass to work out the time itself, but that would spread the same calculation around. The bigger effect is on the FairytaleRideClock test. It disables the clock so Update never turns the hands, and then it sets the hour hand to an absolute -30 degrees, expecting that to be one hour past what the clock shows. Once the hands are set at start, that only holds at certain wall times. At other times -30 could match the hour already shown, or move backwards.

So the test should add -30 degrees to whatever the hour hand shows after scene.Start. It should also zero the minute hand so the new time lands exactly on the full hour, which is probably what the ride clock chimes on. I should check that scene.Start still runs Initialize on a disabled component. I should also confirm that the angle wrapping past 12 is handled. The test should still see two sounds before the turn and four after it.